Two problems in the MB WAY and receipt services. Querying MB WAY request status crashes when no access credentials are configured for the connection, and it should instead answer with a clear bad-request error. Creating a receipt that fails returns no message, so callers cannot tell why it failed.

In the status query, `cService.Get(1)` can return null when there is no access-data record for the connection. The code then reads `dados.MBwayKey`, which throws a null reference and turns a configuration gap into an unhandled exception. I want to check `dados` right after the lookup. If it is null, I set the response through `SetValores` with null data, false, the message "Sem dados de acesso" and `HttpStatusCode.BadRequest`, and return before `WsMBwayService` is constructed. BadRequest seems to fit better than a server error, because the caller's setup is incomplete.

In the receipt method, the service call fills `erro`. `Success` is set only when `docRecibo` is non-null, and `erro` is thrown away. I add an else branch that puts `erro` into `resp.Message` and update the comment to say so. Tests should cover missing access data giving BadRequest with that message, and a failed receipt carrying the service's error text.